The OBJ importer no longer compiles against the current engine API. Three calls still use outdated shapes: the named argument for normal calculation, the named argument for the GPU texture's name, and the colour type used when checking and resetting a material's diffuse colour. Please bring the importer in line with the current signatures so it builds and behaves as before: computed normals are normalized, textures carry their file name, and a black diffuse colour becomes white when a texture is applied.

Today the importer calls MeshUtils.CalculateNormals with normalizeVectors: true and constructs GpuImage with name: textureFileName. Elsewhere the engine now names these parameters normalize and imageSource. Other call sites such as TextureFactory and PhysicallyBasedMaterial already pass imageSource, so that is the spelling to use. The diffuse-colour fix-up compares standardMaterial.DiffuseColor against Color4.Black and assigns Color4.White. Other code now converts with Colors.White.ToColor3() before assigning DiffuseColor, which strongly suggests the property is a Color3. I could add a conversion at this site, but a direct comparison against Color3.Black and an assignment of Color3.White is the clearest way to keep the rule that a texture multiplied by black would vanish.

These are mechanical edits. The normalize: true value, generateMipMaps: true, the premultiplied-alpha and transparency initialisers, and the texture cache stay unchanged. A test should load an OBJ that has no normals and check that the normals are unit length. It should also load a material with a black diffuse colour and a diffuse texture and check that the diffuse colour ends up white. Finally, the created GpuImage should carry the texture file name.